In the JobConformation page's login check, the variable that holds the first two characters of the user ID is named `sql1`. That name makes it read like another SQL string next to `sql`, `sqllogin` and `sqllast`, so the seeker check is hard to follow. I want the name to say what the value is, with behaviour left exactly as it is.

The login block takes `lbluid.Text.Substring(0,2)` and stores it in `sql1`. The value is then compared against "JS" as the first clause of the condition that also reads the JobLogin row and checks Activated, Locked, ID and Password. Every other `sql*` local here apart from the reader `sqldr` holds query text, so `sql1` looks like a fourth query. It is really the account-type prefix. I'll rename it to `idPrefix` and update its single use in the `if`. This is a pure rename: the substring call, the comparison order and the short-circuit before `sqldr.Read()` all stay as they are.

I'm not touching the other names or the surrounding logic. That includes the unused-looking `sqllogin`/`sqllast` strings and how a short ID behaves under `Substring`, because folding those in would turn a readability fix into a behaviour change. The variable is local to this method, so nothing else needs updating. Any existing login tests should pass unchanged: a "JS" ID with valid, active, unlocked credentials still gets in, and any other prefix is still rejected.